The generated array wrappers disagree on where the shared wrapper types live. This SqlMetaData wrapper refers to VallaRel.System.Array, VallaRel.System.Type, VallaRel.System.ICloneable and the VallaRel.System predicate and action types. Sibling wrappers refer to the same concepts as VallaRel.Common.Array, VallaRel.Collections.Array or VallaRel.Data.Array. Callers cannot pass one wrapper's array into another's Copy, CopyTo or Sort without hitting mismatched types. The wanted outcome is that every wrapper uses one set of shared types at the root VallaRel namespace, so the wrappers interoperate and the public signatures are predictable.

Right now the SqlMetaData array wrapper takes and returns shared types spelled under a VallaRel.System prefix. That covers the Array parameter of ConstrainedCopy, Copy, CopyTo and the Sort overloads, the Type returned by GetType and GetWrappedType, the ICloneable from AsICloneable, AsArray's return type, and the GenericPredicate and GenericAction arguments of Exists, Find, FindAll, the FindIndex and FindLastIndex families, ForEach and TrueForAll. The using aliases for Int32Array, Int64Array and ClrArray also point into VallaRel.System. Each body casts the wrapper argument to the real System.Array, or unwraps the delegate through ClrUtils.UnwrapObject, before calling SysArray or _array.CopyTo. So the prefix matters at the signature level and in the casts and Wrap call inside GetType, GetWrappedType, AsArray and AsICloneable.

The problem is that other wrappers picked different homes for the same types: VallaRel.Common.Array and VallaRel.Common.ClrObject in the Drawing wrapper, VallaRel.Collections.Array and VallaRel.Collections.ICloneable in the PeerToPeer one, VallaRel.Data.Array in AccountManagement. A destination array coming from one wrapper is therefore typed differently from what another wrapper's Copy expects. A namespace literally called VallaRel.System is also awkward in its own right. For code declared inside VallaRel, the bare name System probably resolves to it before the BCL namespace, and the sibling wrappers write System.Array and System.Int32 unqualified. That is probably part of why it has to go.

I'm settling on the root VallaRel namespace as the single home: VallaRel.Array, VallaRel.Type, VallaRel.ICloneable, VallaRel.GenericPredicate, VallaRel.GenericAction, and VallaRel.Int32Array and VallaRel.Int64Array for the aliases. The alternative would be to keep one of the existing sub-namespaces, say Common or Collections, and point everything there. That would still leave a collision-prone or arbitrary name, and it wouldn't match the ClrObject change the Drawing wrapper is getting. VallaRel.Collections.IEnumerator, IList and IComparer stay in Collections because they really are collection interfaces. The ClrArray alias moves to global::System.ClrArray. I'm not certain a type by that name resolves there, so that needs a check once everything builds.

Behaviour inside the methods should not move. Every body keeps the same SysArray call and the same cast to Array. That assumes VallaRel.Array still supplies the explicit conversions to and from System.Array that the old type had, which I need to confirm. The DispId values stay as they are, so late-bound callers dispatching by ID are unaffected. Early-bound COM clients built against the old type library probably need it regenerated, because the parameter types change. The overload pairs that differ only in int versus long, Copy and CopyTo, stay distinguishable. No Sort overload becomes ambiguous, since the keys and items form still takes two arrays.

The same rename has to reach every generated wrapper, not just this one. The other files show it landing in Drawing, PeerToPeer and AccountManagement. AccountManagement also loses its using directives for VallaRel.Collections.Abstraction, Concrete and Concrete.Specialized. Anything else still naming VallaRel.System, VallaRel.Common.Array, VallaRel.Collections.Array or VallaRel.Data.Array will stop compiling, and I'll rely on the build to find the stragglers. I'll also look at ClrUtils.Wrap callers that name the old ICloneable.

For tests, I want reflection checks that the public Copy, CopyTo, ConstrainedCopy and Sort parameters on several wrappers share the identical VallaRel.Array type, and that GetType returns a VallaRel.Type. A cross-wrapper Copy should pass an array obtained from another wrapper's AsArray and land elements in the destination, so the interop this is all about is actually exercised. Find with a predicate that never matches should still return null, as its comment promises. FindAll should return a separate SqlMetaDataArray. On an empty array, Exists should never invoke the predicate.